The parameter for the target position in SkillTagetMove.StartMove is called p_gobTaget. That name suggests a GameObject and is misspelled, but the parameter is really a Vector3 position. Give it a name that says what it holds, without changing how the method behaves, so readers and callers are not misled.

StartMove takes a jump time, a move time, a total time and a Vector3. It does this only when m_bProcess is false; calls made during a move are ignored. It stores the Vector3 in m_v3Position and raises it by 0.03 on the y axis. It then computes m_v3MovePostion as that point minus transform.position and records m_v3Start. The parameter name p_gobTaget uses the "gob" prefix, which reads like a GameObject, and it also misspells "Target". A reader could easily think callers pass an object. Renaming it to p_v3Target matches the v3 prefix already used on the member fields.

Only the signature and the one assignment that reads the parameter need to change. Positional call sites are unaffected. Any caller that passes the argument by name would break, so that probably still needs a quick search. I'm leaving the class name and the other misspelled fields alone to keep this limited to the parameter. Behavior is identical, so the only check needed is that the project still compiles.